The networking queue that ad callbacks are handed to has no real implementation. Its dequeue just throws, and it has no way to add items. Ad plug-in callbacks arrive off the main thread. They need a thread-safe queue so the ad manager can pick them up and run them on the main thread.

Right now BlockingQueue<T> has an empty constructor and a DequeueNonBlocking that throws NotImplementedException. The ad wrappers now call Enqueue on the IBlockingQueue<Action> they are given, from plug-in callbacks that can fire on another thread. So the queue needs an Enqueue, and a non-blocking dequeue that returns default(T) when the queue is empty. That way the consumer can poll each frame and stop on null. IBlockingQueue<T> probably needs Enqueue declared too, and I should check that. I back the class with a plain Queue<T> and lock on it for every access. That is simpler than a concurrent collection and enough for low-volume callbacks. The unused Unity and System usings can go.

A test should cover four things: FIFO order, default returned when the queue is empty, enqueue and dequeue working from different threads without losing or duplicating items, and that the blocking-named class never blocks on dequeue.